The check for question 2 (narrowing the displayed reviewers) marks every answer wrong, even when the user has correctly left only the reviewer 谷本 shown with comments displayed and hidden the others. It should pass exactly when comments are shown, 谷本 is visible, the document has more than one reviewer, and no other reviewer remains visible.

Today the loop in the question 2 check reads `.Reviewers.Item(i).Name` for each reviewer and sorts them into 谷本 and others by searching that string. A Word reviewer has no name to read that way. Under `On Error Resume Next` the failing read is skipped, `strBuff` stays empty, and no reviewer is ever counted as 谷本. `intFound` stays 0, so `intFound <> 1` forces Q2 to False on every document, correct or not.

Since I can't identify reviewers by reading a name, I'll fetch 谷本 directly with `.Reviewers.Item("谷本")` and require it to be visible. Then I'll loop by index and count visible reviewers, requiring exactly one. Together those mean 谷本 is the only one shown. The old check that some other reviewer exists becomes `.Reviewers.Count < 2`. An unresolved case still needs a look: the document has no reviewer named 谷本 and the lookup errors. `On Error Resume Next` is in effect, so I'm not sure the If line reliably leaves Q2 False. The visible count of one would otherwise pass a different lone reviewer. Tests should cover four cases: only 谷本 visible passes; all reviewers visible fails; 谷本 hidden with another visible fails; comments hidden fails.